Students can currently start an online exam from any exam holding ID, even one that is not assigned to any of their classes. Each start creates a fresh exam take, even when the exam does not allow multiple registrations and the student already has a take for it. Students can also reopen a take they have already finished, or open one before the holding's start date or after its end date. Starting and opening an exam should follow the class assignment, the exam's multi-registration setting, the finished state of the take, and the holding's time window.

The start action loads the Exm_HoldingClassRel by ID and builds a new Exm_OnlineExamTake for the current customer and branch. It never checks that this class relation belongs to the student. So I first look up the student's holding relations with SelectAllExm_HoldingClassRelForStudent(customerID, branchID) and require one whose holding ref matches. If none matches, I throw an UnauthorizedAccessException with a short message, so a hand-crafted ID does not quietly produce a take. Next I check for an earlier take by this student for the same holding. I use SelectAllExm_OnlineExamTake with the branch and customer. I'm not certain what its trailing false argument filters, probably the finished flag, and that needs a check because it decides what counts as existing. If a take exists and the exam's OnlineExam_MultiRegiteration is false, I redirect to that take instead of inserting a duplicate. When multi-registration is allowed, the current behaviour of creating a new take stays.

The open action already sends the student back to the list when the take belongs to someone else. I add two more gates after it. A take marked OnlineExamTake_Finished sets a TempData error saying the student has already taken the exam, then redirects to the list. Otherwise I load the Exm_OnlineExamHolding and redirect when now is before OnlineExamHolding_BeginDate or after OnlineExamHolding_EndDate. The bounds themselves still count as inside the window.

The views should probably show TempData["Error"] on the list page, which still needs a look. Tests should cover these cases: a student with no matching class relation gets the exception and no take; a repeat start on a single-registration exam redirects to the existing take ID; a repeat start on a multi-registration exam creates a new take; a finished take redirects with the error; and a take opened before the begin date or after the end date redirects to the list.